In the SIF→SIN→SIF round-trip test, the model file path is built from the work folder and file name twice: once for reading the model date and once for reading the model data. Both calls should clearly use one resolved model file so the two can't drift apart and the test stays easy to read and maintain.

Right now TestRoundTripSifSinSinSifCompare calls Path.Combine(workFolder, fileName) once for GetModelDate and again, inline, as the third argument to ReadModelData. The existing comment says the file name is resolved against the work folder, like the log file, while the input folder only decides where the temporary folder goes. That rule currently lives in two separate expressions. If someone later changes how the name is resolved in one place and not the other, the date and the data would come from different files, and the test could still pass or fail for the wrong reason.

I'll compute the path once into a local, modelFile, and pass it to both GetModelDate and ReadModelData. I'm moving the GetModelDate call below the comment so the comment covers both uses. Behaviour stays the same. The first argument of ReadModelData is still Path.Combine(workFolder, path), and WriteSinFile still takes the bare fileName, which I leave alone because it probably builds its own name. The second ReadModelData call, on sfile, is unchanged. No other code needs to change. The round trip itself is the test: it should still compare identically on the existing inputs.